UserSettings is still wired to the old-style function names (UserSettingsStatus/UserSettingsControl). The other settings groups have moved to the load/update naming of the function enum. UserSettings should bind to the same user-settings read and write functions under the current names and build cleanly with its sibling groups.

Today the UserSettings constructor passes LQTFunction.UserSettingsStatus and UserSettingsControl to the base, with no third function. The sibling groups are moving to names like MODBUS_LOAD/MODBUS_UPDATE and SYSTEM_INFO_LOAD, and the base parameters now read as readFunction, writeFunction and saveFunction. So I use USER_SETTINGS_LOAD as the read function and USER_SETTINGS_UPDATE as the write function. The save slot stays Maybe<LQTFunction>.None, because this group passes none today. I should still check that the renamed members carry the same codes the old ones did, rather than assume it.

The Select builds tuples whose first element is a DeviceParameter. ParameterOrdering, however, is a List<(ParameterDefinition, ReadWritePositions)>, and a list of derived-element tuples is not assignable to that. I cast the first element to ParameterDefinition inside the lambda so the materialized list has exactly the property's type. This matches what every other group does, and it keeps the overridden property signature unchanged instead of widening it to an enumerable. The paths are still built from nameof(UserSettings) plus each entry name, so cache keys do not move. A test should construct UserSettings and check the bound read and write functions, the absent save function, and that entries such as AnybusProcessData keep their path and position 10.